The WiZ light class uses flag and handler names that hide what they mean. needRequest really means "model config received or not needed" and needUpdate means "system config received". body, body_level and body_status parse getSystemConfig, getModelConfig and the pilot status. Because of these names, the identify loop and the message dispatcher read backwards: a condition like "!needRequest" sends a request. Rename the flags and handlers so each name states which reply it tracks or parses. Behaviour must stay exactly the same.

Today identify bumps identifyTries and then branches. If needRequest is false it sends getModelConfig. Otherwise, if needUpdate is false, it sends getSystemConfig while identifyTries is within cIdentifyTries, or it gives up by setting needUpdate and adding the light if linked. In handleMessage, getModelConfig calls body_level and then asks for system config if needUpdate is still false. getSystemConfig and getDevInfo call body and set needUpdate. The status path calls body_status. isReady is needRequest && needUpdate. The names say the opposite of what the flags hold, since needRequest being true means nothing more needs requesting. That is the whole problem.

I'm going with a straight rename: needRequest becomes modelConfigDone, needUpdate becomes systemConfigDone, and body, body_level and body_status become readSystemConfig, readModelConfig and readPilot. I could instead flip the flags to real "need" semantics, but that means inverting every test and every assignment, including the default false values. That invites mistakes for no gain, so a rename that keeps polarity is the safer choice. needRefresh keeps its name. It isn't part of identification and doesn't appear in these paths, though it probably deserves the same scrutiny later.

Other places need updating too: the declarations, isReady, and the constructor comments that mention body and body_level. readSystemConfig also has a branch that marks model config done for non-CCT devices, and it needs the new flag name there. Any other reference in the project, possibly outside these files, still needs a check, and the compiler will catch them. A test should pin down that identify stays sequenced the same way. That means model config is requested first, system config is retried only up to cIdentifyTries, a light is added once on give-up, getDevInfo ends identification even with an empty reply, and isReady flips only after both replies.